In this type converter in the DevExpress.XtraCharts namespace, the code that builds an InstanceDescriptor still copies arrays with LINQ ToArray calls, which pulls in System.Linq for nothing. Remove that dependency and the extra allocations while keeping the serialized constructor call exactly the same.

In ConvertTo, the converter builds constructorParamTypes, an array of types that includes object and string. It looks up the matching constructor on ConstructorType and returns an InstanceDescriptor built from that constructor and an args array, with true to mark the descriptor complete. Both values already appear to be arrays, so calling ToArray only makes a copy. That call is the only reason System.Linq is imported. Probably the arrays were once lists or enumerables.

GetConstructor takes a Type[] and InstanceDescriptor takes an ICollection, so I can pass the arrays directly and drop the using directive. The arrays are local and are not changed afterwards, so passing them without copying causes no aliasing. I still need to check that nothing else in the file relies on System.Linq. A test should confirm that converting a filter to InstanceDescriptor still finds the same constructor and returns the same arguments, including a null DataType string, with IsComplete set to true.